The shared settings on Ins carry the login credentials under unclear names, qwert80 and qwert81. Their meaning is hard to see in the settings form, the login check and the tests. They should be renamed to Account and Password so the code and its tests read plainly.

Today Ins.qwert80 and Ins.qwert81 hold the values that ReadSettings decodes from the "ipzh" and "ipmm" settings. The settings form fills its 帐号 and 密码 rows from them. The login check compares the incoming account and password against them. Nothing in those names says what they hold. The fix is to rename the two properties to Account and Password. The same cleanup also gives other names here readable forms, for example qwert83 and qwert82 become Log and ShowMessage, and qwern becomes Operator. The rename does not change the stored keys or how they are read, so settings already saved still load.

Every reference has to move with the rename: ReadSettings, frmSettings, the login check in the network code and the tests. In the settings test, the line that clears these fields before ReadSettings and the assertions that check "shop" and "secret" come back must use the new names. The test still has to show that saving through btn_ok_Click and then re-reading restores both values, the backup folder and the port.